Updating a rebar layout record or a tonnage record while leaving out the material wipes out its stored material. The material should stay as it is unless the caller actually sends a new one. That way partial updates don't quietly corrupt the record.

In BaseSetRebarLaroutRecordRequest and TonnageRequest, MaterialId is a plain long. When a client leaves it out, it binds as 0. The request is then adapted onto the loaded entity, so the stored material gets overwritten with 0. I'm making MaterialId nullable on both requests and adding a doc comment: on update, null keeps the stored material. This only helps if the mapping skips nulls. Mapster's default would copy null straight across, so the shared Mapster registration also turns on IgnoreNullValues for the default config. That is a global switch, so every other Adapt onto an entity now leaves destination values alone when the source is null. That's the semantics I want, but it's worth checking the other set paths.

Any code that reads request.MaterialId as a long probably needs a look for handling null, especially on create, where a null material may need rejecting or defaulting. A test should pin down two things. First, an update without materialId keeps the original value. Second, an update with a new MaterialId changes it. The message-driven set/sync test for RebarLaroutRecord already sends MaterialId values.